The order-item sales publishing code is hard to follow because its local names mislead. The list of lines whose Sku parses as a positive number is called `strNosku`. The list of every other line is called `saleslist`. Batches are `newlist` and the JSON is `listss`. The same split appears in several places in the order processor with the same confusing names. Rename these so each name says which list goes to the MSKU sales queue and which goes to the ERP irregular-mapping call. Keep the behaviour exactly as it is now.

For one order, the method loads its items and tries to parse each row's Sku as an int. Rows with a positive value go into `strNosku`, and everything else goes into `saleslist`. The first list is sent in slices of at most 100, using the ceiling count `(Count + 99) / 100`, to `AmazonMskuSales` on `SalesVirtualHost`. Each slice uses a new `MQTaskService`. After that, the second list is serialised once and passed to `ErpApi.SetIrregularMapping`. The logic is fine. The problem is the names. `strNosku` reads like "no SKU", but it holds the numeric-SKU (MSKU) lines. `saleslist` says nothing, and it holds the FNSKU or irregular lines.

I'm renaming them `mskuSales` and `fnskuSales`, which matches the existing MSKU/FNSKU routing comments, and `newlist` becomes `batch`. I'm also folding away two throwaway locals. The `MQTaskService` variable, which shadows its own type name, becomes an inline `new MQTaskService()`. The `listss` JSON string is passed inline. I'm not pulling the split into a shared helper, even though `PublishSales` and the other order file do the same thing. That would be a bigger structural change. For now, the goal is only that every copy uses the same names, so I apply the same renames there and fix `nqTaskService`, `ati` and `shopList` nearby.

Nothing about ordering or bounds changes. An empty order still sends nothing. A positive-int Sku still goes to the queue, and zero, negative or non-numeric values still go to the ERP. The queue batches are still sent before the ERP call. A test should check that 101 numeric lines produce messages of 100 and 1. It should also check that non-numeric lines arrive in one `SetIrregularMapping` payload after the queue sends.